The week timetable test never opens the experience screen the way a player does. It loads the screen's prefab by hand, binds the week view to its "week" child, and calls OpenView and CloseView directly. That skips the main-view button and the week tab, so a broken route to the week timetable would still pass. I want the test to reach the timetable by tapping through the live view tree from the main view, check the same labels and sprites, and close the screen with its own close button.

Today the test starts a server with Client.Serve, enters the world separately, and loads ExperienceView's prefab through AssetManager. It then finds "week/items/item" as a template, points Singleton<WeekView>.Instance.gameObject at the "week" child, opens the view, waits one frame, and reads the first row and its sibling. Cleanup calls CloseView and destroys the instantiated screen. None of this touches the button that opens the experience screen or the ckb_week toggle. The object it inspects is also a private copy, not the screen the game actually shows. That is why it needs the manager, Week and test usings.

I'm switching to the tap-driven style the other tests are moving to. Client.EnterWorld(Client.Shipped) returns the server. Then I tap btn_lilian under ViewTree/BaseLayer/MainView/left and tap the ckb_week tab once it is shown. I take the shown ExperienceView/week/items transform. The rows are built asynchronously, so the wait must be on items.childCount > 1 rather than a single frame. Row 0 and row 1 then replace the template and its sibling. Closing goes through ExperienceView's btn_close, which drops the manual Destroy and the three usings. I'll rename the test to say it goes through the experience screen.

The assertions stay as they are. The first row's "1/Label" reads week_mon_0 and the second row's "7/Label" reads week_sun_12. Sprite 0 is liebiaodi1, and exactly one of the eight cells carries liebiaodi3 to mark today's column. If the tab path or the item layout changes, the test now fails at the tap or the wait instead of passing on a hand-bound view.